The UI binding code has explicit casts that the compiler doesn't need. One example is the `(object)` casts in the converter for `UnityEngine.UI.Text`'s "text" property. They add noise and draw redundant-cast warnings. They should go, and what the bindings do at runtime must not change.

The converter registered for the `Text` "text" property maps a null value, or a zero-length string, to `UnityUIAccessorProvider.SingleSpace`. Any other value passes through. Both arms of the conditional are cast to `object`. The parameter is probably typed `object`, since the code tests `value is String`, and `SingleSpace` is probably a string. If so, the compiler already infers `object` for the conditional, because a string converts implicitly to `object`. That makes both casts redundant. The same kind of redundant cast appears elsewhere: an upcast to `IStyleRule` in the style writer, the `IList<ISelector>` cast before `ToReadOnlyList`, the `IServiceProvider` cast on `ServiceProvider.Current`, and `(object)BindingValue.Undefined` next to `null`. I'll clean those up together.

The risk is that a cast was quietly choosing an overload or fixing the conditional's type. For example, if one arm had no conversion to the other's type, removing the cast would stop it compiling rather than change behaviour. I'll check that each site still compiles and resolves to the same member. A test for the `Text` converter should pin three things: null maps to a single space, an empty string maps to a single space, and a non-empty string comes back unchanged.